Two problems with EventStatusInfoCollection. A copy made with the copy constructor comes back with its keys in hash order instead of the order they were added, so iterating the copy gives a different sequence than the source. A collection returned by Synchronized does not share the source's key order list, so keys added through one are missing from the other's ordered view. Both should keep insertion order and stay consistent.

The collection keeps two structures: innerHash for lookup and innerKeys, an ArrayList that records insertion order and is exposed as KeysOriginalOrder. The copy constructor fills innerKeys from original.Keys, which, as its own comment admits, follows the hashtable's order. So the copy's ordered view is scrambled. Building it from original.KeysOriginalOrder fixes that, provided that property returns the ordered list (it probably wraps innerKeys). I still need to check that it does not return a live reference that the new ArrayList would alias; copying it into a fresh ArrayList avoids aliasing either way.

Synchronized currently wraps only innerHash and leaves newCollection.innerKeys as whatever the default constructor made, probably an empty list. So the wrapper's ordered keys diverge from the source. Wrapping nonSync.innerKeys with ArrayList.Synchronized makes both collections share one key list, the same way they already share the table. A test should copy a collection and check that KeysOriginalOrder matches exactly. It should also add keys through both the source and the synchronized wrapper and check that each sees the same ordered keys.